The base's HUD shows only the tap prompts over dinosaurs and the base. The player has no way to see how many coins, blueprints or glowing fruits they hold, or to watch those totals change, for example when a finished run's pickups are granted as credits. The HUD should show all three credit amounts and keep them current while it is visible. It must also wait for the local player to be ready before it appears, because it cannot show credits before the player record exists. It still has to register itself as the HUD instance at scene start.

Right now HUDMenu is a singleton menu that manages a dictionary of InteractionIconPrompt objects under interactionPromptContainer, and it knows nothing about the player. I want it to show three credit totals, so it needs three serialized Text references: coins, blueprints and glowing fruits. I'll mark each with VerifyNotNull, the same as the existing fields, so a missing wiring shows up early. That means the scene prefab has to be updated to assign those texts.

Timing is the tricky part. The HUD reads LocalPlayer.Instance.Record, and that is only meaningful once the player is initialized. If the HUD starts inactive in the scene, its Awake never runs and Instance never registers, and StartRun already calls HUDMenu.Instance when it deactivates the HUD. So the HUD stays active in the scene, and in OnAwake, after base.OnAwake, it deactivates its own cachedGameObject. The local player then activates it once initialized. That activation step probably lives in LocalPlayer or its initializer and still needs a look. ResetRun goes back to the HUD by name through MenuManager, and that should keep working.

On enable, I'll seed the three texts from Record.Credits. I'll use TryGetValue so a currency the player has never earned shows 0 and doesn't throw. Then I subscribe to LocalPlayer.Instance.OnCurrencyChanged, and I unsubscribe in OnDisable. This way the HUD doesn't update while it's hidden behind the runner menu, and it refreshes fully when it comes back. I'm reusing one handler for both seeding and the event so the formatting stays in one place. Currencies other than the three shown fall into the glowing-fruit branch, so I should check that the Currency enum only has these three values. OnDisable runs whenever the object is deactivated. I need to confirm LocalPlayer.Instance is still alive when that happens, especially on scene teardown.

For tests, the GameHarness can start Main and wait until the local player is initialized. Then I check that the HUD is active and shows zeros on fresh prefs. Next, I grant credits and check that the matching text updates. Finally, I run a start and reset cycle and confirm the HUD comes back with the totals that include the run's pickups.